When the news fetch keeps failing and the menu refreshes again, for example on closing the daily reward or returning to the app, retry loops pile up. Each loop polls the server every 30 seconds. Only one retry loop should be running at any time.

The news fetch logs "GETTING NEWS" and then calls StopCoroutine(RetryGetNews()). The comment says this is meant to stop parallel retry loops. But RetryGetNews() builds a fresh enumerator each time, so the call stops nothing. Every failed request starts a new retry coroutine. Every menu refresh that fetches the news while a retry is still waiting adds one more loop, and each loop re-fetches after waiting on wait30Seconds.

I'll keep the Coroutine handle that StartCoroutine returns in a field and stop that handle before fetching. The handle starts out null, so I need a null check. Stopping a coroutine that has already finished should probably be harmless, but that needs a look. Using StopAllCoroutines would also end unrelated coroutines on the menu, so I'm not taking that route.

The test keeps getNews down and shortens the wait to 1 s through reflection on wait30Seconds. It then triggers several refreshes and counts fetches over about 4 seconds. The count must stay within the bound for a single loop, roughly one per second.